A lead (guide) sequence gets stuck when one of its steps runs its work before that step's completion check is met. Later lead messages never check the step again, so the guide cannot move on. The step should wait until its check passes and then let the sequence continue to its next step.

Today a lead step's finish routine asks stepIsFinish. If the check passes, it sets isfinish and tells workLeadPack through stepfinish. If the check fails, nothing is recorded, and the base onMsg does nothing, so a lead message arriving later never tries finish again. The step sits unfinished for good. The sequences that GameNetHandler and LoversTreeMgr chain probably hit this whenever a callback step's condition only becomes true after it runs. I plan to remember the failed check in a private waitcheck flag on the step and have the base onMsg call finish again while that flag is set. This keeps the retry inside the step's existing message path, so there is no polling or new scheduling. Subclasses that override onMsg need a look to confirm they still reach the base behaviour.

One thing is unclear to me. The flag is never cleared once the check passes, so the re-entry guard for a step that has already finished needs checking. For the test, I start the "Lead" job and add a pack with three parts: a no-op callback step, a check that returns a mutable int, and a next callback. The next callback must not run while the check is 0. Once the check is 1, I dispatch MH_WorkLead/MA_WorkLead with Step.Enter_World, and the next callback must then have run.